When a new translation install fails, the message the user sees can say the game is back to its original state when it is not. The previous translation may have been rolled back because its journal was found in the journal folder and not passed in by the caller; in that case the "previous translation was removed" wording is wrongly left out. Worse, if rolling back the failed install leaves some files unrestored, the user can still be told nothing changed. Failure messages should report the real state of the game files, including any files that were not restored.

Right now the engine builds two lists of previous journals. previousJournalList is only the caller's journals that still exist on disk. previousJournalPaths comes from JournalsFor and also covers journals in the journal folder whose "begin" entry names this Steam app id. The rollback runs over previousJournalPaths, but replacedPrevious is set from previousJournalList.Count. So when the old install was found only through the folder, it really is removed, yet replacedPrevious stays false and the failure message never says the previous translation is gone. The fix is to set the flag from previousJournalPaths and delete previousJournalList, because nothing else uses it.

The second problem is how the message is chosen after a failed apply. Today, if applied.RolledBack is true, the message says "Kurulum geri alındı, oyununuz değişmedi" even when applied.RollbackFailures is not empty. The failure list is appended after that, so one message claims the game is unchanged and also lists files it could not restore. On top of that, when replacedPrevious is set, PreviousRemovedMessage overwrites the whole message, including the list of unrestored files. I only want to claim "unchanged" or "back to original" when the rollback actually finished in full. So the unchanged wording also needs RollbackFailures.Count to be zero, and the replacement with PreviousRemovedMessage needs replacedPrevious, RolledBack and zero failures together. Otherwise the raw error and the failure list stay.

Tests should cover four cases. First, a prior install found only in the journal folder, then a failed apply with a clean rollback: this should give the previous-removed message. Second, the same setup with a partial rollback: the failure list is kept and there is no "oyununuz değişmedi". Third, no previous journals and a partial rollback: the error plus the failure list. Fourth, a clean rollback with no previous install: the unchanged message.